The database service's schema upgrade code still uses its own health labels (Blocked, Failing, Malfunction, Recovering) while the rest of the framework is moving to one shared set of health severities. Health reporting stays inconsistent, and the code drifts from the shared constants. There is also a gap in the registration guard: schemas and converters can still be registered while the service is already at run level Initialize, which is the step that reads them to work out required versions. Database health should use the common severities, and late registration should be rejected once Initialize begins.

Two things in this service need attention. RegisterSchemas and RegisterSchemaConverter both refuse registration when ServiceManager.CurrentRunLevel >= RunLevel.Initialized. The auto-create and upgrade path reports progress and failures through systemHealthClient.SetComponentHealthMessage using values from a SystemHealth group: Blocked, Failing, Malfunction and Recovering. Neither fits the surrounding code. Related services are switching their health calls to shared constants under welvanix.core.framework.constants.system: HealthStates in the database service base and in the system health aggregation, HealthSeverities in the configuration service.

The guard is off by one run level. Initialize is where required schema versions are derived from the registered schemas and converters, so anything registered during Initialize comes too late to be counted. Comparing against Initialized still lets that happen. The error text already says registration must happen "until run level Register", so the intent is clear. I will compare against RunLevel.Initialize in both methods. The leading comment still names Initialized and should be reworded to match. I won't move the check to a later point such as the start of Initialize, because the guard belongs where callers register.

For health, I will use HealthSeverities, as the configuration service does for its load error. A failed reconnect to the new database and an exception during create or reconnect are both states the service cannot continue from. The code either shuts down and returns, or rethrows. Each of these becomes HealthSeverities.Error. Per-version upgrade progress is not a failure but a temporary degraded state, so it becomes HealthSeverities.Warning. Error is the right severity for the first auto-create message even though nothing has failed yet, since the service has no usable database at that point. Folding three old labels into Error loses some detail. The message codes 10213, 10214 and 10215 still tell them apart, so that is acceptable.

I still need to confirm that this file imports the constants.system namespace, as the other files now do, and that no other code in it refers to the old SystemHealth values. The configuration service also drops the createParentsIfNotExist argument from CreateDirectory and ignoreUnknownProperties from Deserialize, which probably means those signatures changed. That has no effect here.

Tests should check that RegisterSchemas and RegisterSchemaConverter throw when the current run level equals Initialize. Registration should still be accepted at an earlier level and when ServiceManager is null. On the health side, a fake health client can check that each of the three failure branches reports Error with its message code, and that each upgrade step reports Warning with the step and total count.